Several local variables in the document registry code have names that don't say what they hold. The found-flag in Je_v_registru and the running total in Celkova_velikost are examples, and so is the menu loop flag in the console entry code. They should carry meaningful Czech names so the maturita solution reads clearly, with no change in behaviour.

Je_v_registru walks every dokument in registr and sets a boolean to true when an Id matches, then returns it. That variable is called jeno, which tells the reader nothing. Celkova_velikost adds up d.Velikost into a double named cisleno, then returns it divided by 1000000.0 and rounded to two places. In the console code a plain bool a holds the result of Menu() and keeps the do-while going. I'll rename them nalezen, soucet and pokracovat. Each name says what the value means: found, sum, continue.

This is a pure rename. The loops, the early-less search, the try/catch and the rounding stay exactly as they are. I'm not folding the search into an early return or LINQ, so the behaviour can't shift. Each variable is local, so nothing outside its method needs touching. Every use inside the method must change together. Existing behaviour checks are enough here: an Id present or absent, an empty registr giving 0, and the menu loop ending when Menu() returns false.